The results-screen row script no longer fits the app's core services. It still reaches the hub through `MagicCore.AppHub`. It still uses `StringEnums.__NO_KEY` as the "no matching rarity" key. It still holds the created score sound as a `Sound`. The core now exposes the hub as `AppHub`, uses `Undefined` for that key, and hands back an audio source controller from `CreateSound`.

The row should build and behave exactly as before on the new core:

- avatar spawning
- dispute dialog and result handling
- Facebook sharing of rare answers
- rarity lookup
- the common-versus-rare score sound

Today this row talks to the app in several places, and each one goes through `MagicCore.AppHub`. `SpawnAvatar` dispatches `SetPlayerPortrait.SET`. `DisputeButtonPressed` shows the dispute dialog and adds a `DISPUTE_COMPLETE` listener. `DisputeComplete` and `OnDestroy` both remove that listener. `ShareButtonPressed` goes through the fully qualified `Jalnodor.MagicCore.AppHub` to dispatch `LOGIN_AND_SHARE`. `PerformAnimation` asks `MagicCore.AppHub.soundManager` for a sound. Other files in this move already use plain `AppHub.eventDispatcher` from inside `Jalnodor.Squash.Game`, for example the new `LoadGameCommand`, `InboxView` and `SocialButtonController`. So the hub is probably now reached as `Jalnodor.AppHub`, and the old qualified path is the cause of the break here.

The fix I want is the smallest one: point every hub access at `AppHub` and leave the call shapes alone. `Dispatch`, `AddListener` and `RemoveListener` keep the same event keys and handlers. The share call keeps its explicit `Jalnodor.` prefix so it stays unambiguous. I could add a using alias or a local shortcut to the hub, but that would be a second way of doing what the rest of the code now does directly, so I'll just match the other files.

Rarity lookup is the second break. `GetRarityStringKey` maps a null score to COMMON and a duplicate to NOT_UNIQUE. Otherwise it matches the server's rarity name exactly against the `StringEnums` member names, and falls back to a sentinel when nothing matches. That sentinel used to be `__NO_KEY` and is now `Undefined`. I'll swap the value and also update both comments that name it: the summary on `GetRarityStringKey`, and the note in `PerformAnimation` about which keys play the rare sound. Left alone, those comments would name a member that no longer exists.

There's an edge case worth keeping in mind. The name-to-value match relies on `Enum.GetNames` and `Enum.GetValues` being index-aligned, and on the server never sending the literal string "Undefined". I'm not changing that logic. I only need the fallback to stay the renamed member.

The sound type is the third break. `CreateSound` now appears to return something typed `Sound.IAudioSourceController`, where `Sound` is the `Jalnodor.Sound` namespace. The new `AudioSourceController` implements that interface and has `Play(bool loop = false)`. So I declare the local with the interface type and keep `sfx.Play(false)` exactly as it is. The condition stays the same: only `RARITY_COMMON` gets `Sounds.ScoreShown`, and every other key, including NOT_UNIQUE and Undefined, gets `ScoreShownRare`. I should still check that the second argument to `CreateSound`, `true`, keeps its old meaning in the new sound manager. It probably means dispose-on-complete, which the controller supports, but I haven't confirmed it.

A test should pin down the rarity mapping: null score gives COMMON, a duplicate gives NOT_UNIQUE, an exact name gives its member, and an unknown name gives Undefined and plays the rare sound. It should also cover the dispute flow on the new dispatcher. A press adds exactly one `DISPUTE_COMPLETE` listener. A completion removes it. Destroying the row before completion leaves no listener behind, so a destroyed row never gets a late result. Repeated presses before completion are a thing to watch, because each press adds the listener again. I'll confirm whether the new dispatcher de-duplicates, but this change doesn't alter that behaviour.